When the signed-in actor's user account is disabled, the certificate compilation screen resolves their role to Owner, the same as a missing account. A disabled user should get the least-privileged clerk role instead. Only an actor with no user row at all should keep the Owner fallback.

The role lookup queries app_user for the actor's role with `disabled = 0`. ExecuteScalar then returns a string only for an enabled row. Anything else, whether there is no row or the row is disabled, falls through to UserRole.Owner. That conflation is the bug. A missing row probably means a single-user setup with no accounts, where Owner is reasonable. A disabled row means someone was deliberately turned off, and handing them full rights is backwards.

I'll keep the existing query and add a second check only on the fallback path. If the actor is disabled (Users.IsDisabled), the role is Clerk, otherwise Owner. I could drop the disabled filter and read the flag in the same query, but the ternary is smaller, and I want it to match the tax-year-end view model, which gets the same fix. Both places still repeat this lookup, so a shared helper is worth considering later. Tests should pin three cases: an enabled row returns its parsed role, a disabled row returns Clerk, and no row returns Owner. They should also check that case-insensitive name matching still applies, which depends on how IsDisabled compares names, so that needs a look.